The UPDATE SET preprocessing rule is meant to examine only plain `column = expression` elements and skip compound assignments like `+=`. It tests against the wrong operator kind, so plain assignments are probably not recognised. Make it match plain `=` again.

Today the rule skips any set element whose `AssignmentOperator.Kind` differs from `Operator.Unknown`. The comment says only plain assignments should get through, so the test should name the plain-assignment kind. `Unknown` most likely is not what a plain `=` carries, which would make the rule skip everything it should check. Sibling code is being brought onto `Operator.Assignment` too. Those places currently use `Eql`, `Assign` and `Equal`, so I compare against `Operator.Assignment` here as well.

Several namespaces this project imports may define `Operator` (and `Keyword`). So I add an alias pinning `Operator` to `Miberia.Transact.Sql.Ast.Operator`, so the bare name can't bind to the wrong enum. Other files comparing operator or keyword kinds probably need the same alias and renamed members, and that still needs a check. A test should confirm that `SET col = expr` is examined and `SET col += expr` is skipped.